The test suite takes too long because nearly every test starts its own player, and several tests only re-check things that a neighbouring run already passes through. The startup progress run, the patch-check bundle test and the loading-to-main-menu state test all boot the same fresh game. I want the startup tests to cover the same ground in fewer player runs, so the suite finishes sooner while still checking the bundle URL, the bundle initialisation and the order of the timed menu states.

Right now the startup progress test runs "show Startup.Progress" then "wait 2" with a 1.5 argument. It checks that each worker's name appears in order, that "All done" comes after the last one, and that the first non-bracketed line is a progress value between 0.5 and 0.99. Two more tests each start their own fresh player. PatchCheckTakesTheLocalBundles runs an empty script and looks for the "Initialize Manager. url=…/AssetBundles/" line and "AssetBundle initialized.". ChangeMenuTaskPushesItsTimedStatesInTurn runs "screen, wait 0.5, screen" with 1.3 and checks that "State: Loading" comes before "State: Loading > MainMenu". All three go through the same startup, so the extra two boots mostly add time.

I am folding both into the progress test. The script becomes show, screen, wait 0.5, screen, wait 2, and it uses 1.3, the value the state-order test needed for its screens to land in the right place. The show stays first, so the first non-bracketed line is still the progress value and the split-based parse keeps working. The progress range now depends on 1.3 and not 1.5, though, and I still need to confirm that the value stays between 0.5 and 0.99. The trailing wait 2 keeps "All done" reachable. The bundle log lines come out during startup no matter what script runs, so the regex and the "AssetBundle initialized." check can move over unchanged. For the state order, an IndexOf comparison is enough, and I pass the output as the message so a failure shows the full log. A short comment notes that the merged test also covers these two checks.

The same pattern applies elsewhere. The tutorial restart checks merge into a single run, checked against the output before the CharacterMenu state. Save-editing helpers move onto PlayerRun, as EditSaveTutorialDone and SetLevel, so the tests stop reaching into RewardTests for them.